The audio manager loses track of sounds in several ways. Looking up the trigger name for a cloned sound returns a wrong string, because clone keys and the name parsing do not agree on their format. When an effect is replayed, the newer instance's entry disappears as soon as the older instance finishes, so it can no longer be found or stopped. Replaying music leaves the old track playing untracked, overlapping the new one. Cloned sounds should map back to their trigger, each active effect should stay tracked until it ends, and only one music track should play per name.

Clone keys are currently built as the trigger name plus mc_sCloneSuffix plus m_nCloneCounter, for example "Coin__x7". Nothing puts mc_sClonePrefix on the front, even though the parsing code strips that prefix. The parser removes mc_sClonePrefix.Length characters, finds the suffix in that shorter string, and then cuts the full, unstripped key at that index. That index is offset by the prefix length, so the result is wrong whenever a prefix is actually there. My fix is to make the two sides agree on the format prefix + name + suffix + counter. The builder will prepend mc_sClonePrefix, and the parser will cut the prefix-stripped string at its own suffix index. The counter still wraps modulo 1000. A trigger whose name contains "__x" still splits at the first occurrence, and I am not changing that here. I also need to check the rest of the project for anything that matches clone keys without the prefix.

The effect bug comes from MonitorAudioSrc. When an effect is replayed, m_dictActiveSounds[sName] is overwritten with newEFX and a second monitor is started, while the older instance keeps playing. When the older instance's monitor ends, it calls Remove(sName) without checking anything, which drops the newer entry. Stopping the old instance first would change how overlapping effects sound. Tracking a list of instances per name would be a bigger redesign. Instead, inside the existing lock, the monitor will look up the current value with TryGetValue and remove the entry only if it is reference-equal to the src it was watching. If src was destroyed and now only compares equal to null, the entry will still be reference-equal to it. That case should probably still be removed, so I need to confirm that the null path still behaves as the comment says.

For music, the replay path overwrites the entry and leaves the previous source still playing. I will call SoundSystem.Instance.StopSoundBGM on the currently tracked source before PlaySoundBGM, passing false as that method's second argument. I need to confirm what that flag means in SoundSystem; it probably controls fading. With the ownership check in the monitor, the stopped track's monitor will no longer remove the new entry either.

I will update the comments that describe the old behaviour: the clone key example, the parser note, the note that the first instance's monitor drops the newer entry, and the note that the old music keeps playing.

Tests should check these things:
- A clone key built for "Coin" parses back to "Coin".
- Replaying an effect and letting the first instance finish leaves the second instance tracked.
- The entry is removed once the last instance ends.
- Replaying music leaves exactly one source playing and tracked.